When several old project files are converted in one run, values from an earlier conversion show up in a later one. A material code the converter does not map, such as a clamp type other than 0 or 1 or an unknown PEX manifold code, keeps the previous file's setting. The same happens to a zone's tube fastener for hose types 7 and 8. An older material layout can also inherit A-cover quoting, header sticks and sleepers counts from an earlier file. Each converted project should hold only what its own file says, so quotes and material lists are not silently wrong.

ConvertToNETMaterial fills module4.MaterialNew one field at a time, and MaterialNew is shared module state. Most fields are assigned every time, but ClampTypes is written only for codes 0 and 1. The PexManifoldType and clamp pair is written only for the listed codes 0 to 24. Any other code leaves whatever the last conversion put there, and the comments even say so ("as it was"). ConvertToNETZone has the same shape with module4.ZoneNew[i]: for an under-floor zone with HoseType 7 or 8 it breaks without touching TubeFastener. So a zone at the same index in an earlier file decides the fastener.

I could add else branches for each unmapped code, but I would have to find every conditional path in two long functions, and any new field added later would reopen the leak. Starting each conversion from a fresh record fixes it in one place. That means a new Material_List_Type at the top of ConvertToNETMaterial and a new Zone_Type at the top of ConvertToNETZone, before ApplicationType is set to "Heating". Unmapped codes then come out unset. I'll reword those comments to say "unset" rather than "as it was". Writing to ZoneNew[i] already assumes the array covers i, so the reset adds no new bounds concern. One thing still needs a look: how SaveProject writes a default record whose strings were never assigned. I need to confirm that unset string fields go out as blanks rather than failing.

The same kind of carry-over sits on the read side. The routine that ends by zeroing module4.Material fields such as CChannelCovers18, QuoteCCovers and ManifoldBox is probably the one that upgrades an older material layout. It does not clear QuoteACovers, HeaderSticks15, HeaderSticks18, Sleepers15 or Sleepers18. An older file read after a 4.5 file would therefore keep the 4.5 file's counts. I'll zero those five alongside the others. The rest of that routine stays as it is.

A test should write a 4.5 file with ClampTypes 1, PexManifoldType 7, QuoteACovers 1 and HeaderSticks15 9, and import it through the public calls. It should then import a file whose codes are unmapped or whose material layout is older. ClampTypes, the manifold fields, TubeFastener and the five counts must come out unset or zero, not equal to the first file's values.